The episode 5 gameplay scripts still look up subtitles and control hints through the old CYDARIALocalizedText helper. The project's localization now goes through F2FLocalizedText, and the old name needs to stop being used across these scripts. The lock box is one of them: its "ParkRight" and "LockBoxCode" subtitles and its "RMBSpace" and "SpaceGetBack" control prompts all go through the old helper. Every one of these strings should resolve through the current localization helper. Keys, tables and on-screen behaviour stay exactly as they are today.

In LockBox, four places pull localized text. One is the else branch that shows the "ParkRight" subtitle for 5 seconds. Another is SlideDoor, which shows the "RMBSpace" control text. The opener branch shows "LockBoxCode" as a 5-second subtitle, and OpenMainDoor shows "SpaceGetBack". Each calls CYDARIALocalizedText.GetLocalizedText with a table name, either "ep5_subs" or "ep5_controls", plus a key. The class name is simply the outdated one. The same pattern appears in ComputerManager, CupDispenser, CreamerDispenser, CoffeePodDispenser, ComputerFatalError, CoffeePod, MarinadeDish, CoffeeMachineManager and probably more scripts.

I'm treating this as a straight rename of the call target. I'm not wrapping the lookup in a local helper or caching strings per class. The call shape and the (table, key) signature stay the same, so swapping CYDARIALocalizedText for F2FLocalizedText keeps every table name, key, duration and ShowSubText/ShowControlsText call untouched. That keeps the change mechanical and easy to review across many files. I still need to confirm that F2FLocalizedText exposes a static GetLocalizedText(string, string) that returns the same string type. I also need to confirm it reads the same "ep5_subs" and "ep5_controls" tables. If it doesn't, keys like "LockBoxCode" could come back empty.

The edit has to reach every remaining reference in the project, not just this file, or the build breaks once the old class is removed. A project-wide search for CYDARIALocalizedText should come back clean afterwards. For testing, I'd pin down a few things. Triggering the park-right branch, sliding the door, the opener reaching its tip position, and opening the main door should each still show the expected localized text for the active language. None of them should show a missing-key placeholder.